Submitting the settings menu with a start or end coordinate field that holds non-numeric text, such as a lone "-", currently breaks instead of falling back to 1 the way an empty field already does. All three puzzle variants' settings menus should treat such input like a blank field, so the board still builds.

Right now the submit handler in SettingsManager only checks whether startXInput, startYInput, endXInput or endYInput is the empty string, and if so it writes "1". Any other text that isn't an integer, like a bare "-" that a user can type into a field allowing negatives, passes that check. Later code calls int.Parse on these fields, as the RFC and HB managers do right after their defaults, and that probably throws, so the submit is lost. The fix is to use int.TryParse with a discarded result as the guard. It covers the empty case and every other unparseable string in one condition, and the int.Parse calls after it stay as they are. Clamping or validating ranges is a separate matter.

The same pattern is copied in RFCSettingsManager and HBSettingsManager, so all three need the same guard. Tests should type "-" into one coordinate field, submit, and assert the board comes out with that coordinate at 1. The PuzzleTests case can do this for startYInput and the tour tests for startXInput.